The store controller disables items itself. Free cash turns off after one claim, and the moves item turns off when a purchase unlocks every move. Free cash should stay claimable. The moves item should own its "all moves unlocked" notice, with no controller intervention.

Right now `GetFreeCash` adds `item.cashAmount` to the player's cash and then sets `item.isEnabled = false`, so free cash can be claimed only once. The moves purchase callback raises `iapUnlockedMovesCount`, checks `isAllMovesUnlocked`, and switches the item off, which also shows its notice. That makes the controller reach into item state that the item probably already works out for itself from player data. I'll drop both `isEnabled` writes. Grant, save and header refresh stay as they are.

The free cash test loses its collider assertion and its "claimed once" name, but it still checks the saved cash and the header label. The moves test should seed `iapUnlockedMovesCount` with a value that probably counts as all unlocked, step once, and expect the "All moves has been unlocked" text without running a purchase. I still need to check that the moves item reacts when the count changes during a session, not only on start.